The settings class and the encryption helpers in this file are hard to read because of misleading or cryptic names. The helper that builds the default card backgrounds is named as if it computes a shell colour, when it just makes a two-colour gradient. A local variable in the settings reader is called a "standard" value even though it holds what was read from storage. The region around the settings is labelled "Brush" although it holds every setting. The brush serialiser uses one-letter names, and the cleanup code has a needless cast. Please make the names describe what the code does, without changing behaviour.

The settings singleton reads its values through a generic `GetValue<T>`. When the default is a `Brush`, it looks up a string in `IsolatedStorageSettings.ApplicationSettings` and turns it into a brush. Otherwise it reads the typed value directly. `Reset` and `Reload` build the default card backgrounds with `ComputeShellColorBrush(Colors.White, Color.FromArgb(255, 208, 208, 208))`, and `ToBrush` uses the same helper when it parses a stored "colour,colour" string. The helper only creates a `LinearGradientBrush` from a lower and an upper colour. Nothing about a shell or computing is involved, so the name sends a reader off looking for logic that isn't there.

The other names have the same problem. In `GetValue`, the local `standardValue` starts as the default, but it is also the out-parameter that receives the value from isolated storage. Calling it "standard" hides the fact that it ends up holding the stored value. `PersistAsString` takes `b` and casts it to `l`, which is hard to scan next to the gradient-stop indexing. The region labelled `Brush` wraps `GetValue` and the settings properties. Those include non-brush values such as `AdvanceDelay`, `PlayMode` and `AutoPrompt`, so the label is wrong.

My plan is a pure rename. `ComputeShellColorBrush` becomes `CreateGradientBrush`, keeping its parameter order and body. `standardValue` becomes `storedValue`. `b` and `l` become `brush` and `gradient`. The region label becomes `Properties`. I also thought about extracting the repeated white-to-grey default into a shared field or helper, since it appears four times across `Reset` and `Reload`. I'm not doing that here. A shared brush instance could end up assigned to both front and back backgrounds, and that changes behaviour if anything mutates a brush or relies on the two being separate objects. Calling the helper each time keeps every assignment a fresh brush, exactly as now.

In the two `finally` blocks, `aes` is disposed through an explicit `((IDisposable)aes).Dispose()` cast. If the declared type exposes a public `Dispose`, the cast is noise and a plain `aes.Dispose()` reads better. I still need to check the declared type of `aes` against the target framework. On some older profiles `Dispose` on the symmetric algorithm types may only be reachable through the interface, and then the direct call would not compile. The null check stays as it is.

The helper is private and no other file changes, so every call site is in this class: `Reset`, `Reload` and `ToBrush`. All of them need updating or the build breaks. The `TryGetValue` out-argument has to be renamed together with its declaration, and the `is Brush` check must use the same variable, so that `GetValue`'s control flow stays the same. The lookups through `LanguageSyntax.StringLengths` and the format index in `PersistAsString` remain exactly as they are.

Since behaviour must not change, tests should pin down the current results. `Reset` should leave both backgrounds as two-stop gradients whose stops are white and (255, 208, 208, 208). A `Brush` converted with `PersistAsString` and parsed back with `ToBrush` should have the same stop colours in the same order. `GetValue` should return the supplied default when the key is missing, for both a brush and a plain value such as an integer. Finally, the encrypt and decrypt paths should still round-trip and dispose cleanly after the cast is removed.